The cutscene camera tests carry comments that point to internal job numbers ("Job 18" in the class summary, "job 9" for the detective's controls). Those numbers mean nothing to anyone reading the tests later. Reword the comments so they describe what is tested without depending on outside bookkeeping.

The summary on CutsceneCameraTests opens with "Job 18:" before describing the zooms, rolls and cuts. In the roller test, the comment on `bam.enabled = false` says the detective's own controls are "job 9". Both lean on a numbering scheme that is not part of the code, so the comments age badly once that scheme is gone. The fix is wording only. I drop the job prefix from the summary and keep its description. I rephrase the BAM_CONTROLLER comment so it still explains why the controller is disabled: its controls are tested elsewhere, and this test only reads CanMove.

Nothing about test behaviour changes, so there is no new assertion to add. The other test files that change alongside this one probably carry similar job references, and I'll make them read the same way. I also want to grep for any remaining "job" mentions so the wording ends up consistent across the suite.